With more than one enemy in a level, an enemy's shooting depends on whichever enemy happened to update last. A near enemy can hold fire because a far one reset the shared range and distance. Each enemy should fire by its own distance to the player.

Today EnemyBehaviour keeps distance4 and inrange as static fields. Every enemy writes them in its own update, and EnemyShoot reads them through the class name. With one enemy this works. With several, the last enemy updated in a frame decides the values for all the guns. Unity gives no order between scripts, so a near enemy's EnemyShoot can read the far enemy's distance and inrange = false, and then it never fires. The fix is to make both fields per-instance. Each EnemyShoot then reads the EnemyBehaviour on its own GameObject through GetComponent. I prefer that to keeping a static and trying to pick the "nearest" enemy, because every gun should react only to its own body. The doc comments have to describe the per-enemy meaning, where inrange means the player is within 20 units of this enemy.

Every static access has to move to instance access, in EnemyShoot's distance bands and in the tests that set or assert EnemyBehaviour.inrange and distance4 directly. A test should place a second enemy 10 units from the player while the scene's far Enemy keeps running. It should check that the near enemy's gun uses the 10-speed band and spawns a bullet. The existing band tests should set the fields on the disabled behaviour instance and still get the same speeds.